After finishing the last level, the game returns to the main menu. Starting a new game from there then still behaves as if the campaign had already run past its final level, and does not begin again at the first level. A new game after completing every level should start at the first level.

In NextLevel, once mCurrentLevel is incremented past the end, the check mCurrentLevel >= Levels.Count sends a CHANGE_GAME_STATE event with "MainMenu" instead of indexing past the list. The index itself is never touched, though, and its summary says it only ever increases. The scene object probably survives the trip to the menu. When the "Game" scene is enabled again, the counter still points past the end, so the new game does not start at Level0.

The smallest fix is to set mCurrentLevel to 0 right where the overflow is detected, before triggering the menu change. I could reset it when the scene is enabled instead, but I would need to check first that enabling never happens mid-campaign. Resetting only in the overflow branch leaves RepeatLevel and a normal advance as they are. The doc comment needs updating to say the index goes back to zero after the last level. A test should run through to the menu, enable "Game" again, and assert that the current level is a Level0.